The Harmony prefix on SleeperVolume's spawn routine works, but its locals carry names like `value`, `value2` and `vector3i`. They say nothing about what they hold: the entity class, its CrouchType, and the spawn point's block position. The same kind of naming shows up across other patches and helpers in the mod. I want these renamed to descriptive names so the crouch and ceiling-height logic can be read and maintained without guessing. Behaviour, log output and the patch's return semantics must stay exactly as they are.

The prefix looks up the `EntityClass` for `entityClass`. It reads `PropCrouchType`, defaulting to 1, and returns true, letting the original run, unless the value is 0. For classes that explicitly set 0, it gets the spawn point's position by reflection and converts it to a `Vector3`. It nudges x by 0.502 and z by 0.501, parses `MinSpawnHeight` over `DefaultMinSpawnHeight`, and casts upward from a point 0.1 above the spawn. If the ceiling is lower than the minimum, it logs a warning, sets `__result` to null, and skips the original. The logic is sound. The trouble is that `value`, `value2` and `vector3i` make a reader reconstruct their meaning each time, and `value` appears four times with `value2` nearby.

I'll rename them to `spawnClass`, `crouchType` and `spawnBlockPos`. I'm keeping the existing Harmony parameter names such as `__instance`, `__result` and `_world`, because Harmony binds patch parameters by name and changing them would break injection. The local names carry no such constraint. I'm also not restructuring the method or pulling out helpers. The goal is readability with zero behavioural risk, so the comparisons, offsets, log format string and its argument order stay untouched. The warning still prints the class's `entityClassName`, now reached through `spawnClass`.

The same cleanup goes into the other files: door lockpick helpers, the explosion patch and the advanced launcher. There is nothing new to test. A quick check that the mod compiles and that a CrouchType=0 sleeper under a low ceiling still gets blocked, with the same warning text, is enough.